The test suite has no coverage for J16, the second trap of a kind. With a level 2 castle, the build menu's trap slot should offer another trap of a kind the player already owns, at the second price in the trap table. Buying it should leave the trap in storage. In road editing, its storage slot should put it on a road, and confirming should tell the server which trap sits on which road. A test should walk this whole path. The helper that lays the road only covers two rows and cannot serve trap placement.

Today `GoldHouseOnTheRoad` does two jobs. It lays a short road with the road editor, just two rows at the teleport's Y plus 2 and plus 4 in the teleport's column, but only if any of those tiles has no road yet. Then it looks for a spot two tiles left or right of one of those rows where a gold house fits, places it and completes it. The J16 test needs the road but not the gold house. So I'll split the road laying into its own static helper that returns the rows it made sure of, and `GoldHouseOnTheRoad` will loop over those rows as before.

Two rows is probably not enough for a trap. A trap is placed on a road tile, and for that the road most likely has to join up to something, so I'll make it run from below the teleport up to the castle. The castle's bottom edge is its building data `y` minus the `SpaceY` of its unit template. The rows are every second row from teleport Y plus 2 up to that bottom, plus one row at teleport Y minus 2. The count is computed in signed arithmetic before it goes back to uint. The "lay it unless it is all there" check stays, so repeated calls are cheap. `GoldHouseOnTheRoad` now reads the teleport X itself, because the helper only hands back rows. The gold house search will then run over more rows, which only gives it more room.

The test works in steps. It gives the player gold, makes sure the road exists, and bumps building 0's `tmpID` by one to stand for a level 2 castle. That assumes level templates are consecutive, which I believe holds for the castle. It also inserts a first Spikes trap that is not on any road (roadGUID -1).

Pressing the build menu's trap slot should bring up the item mall confirm box. Its `m_Price` should equal `Cost[1]` from the trap DB, the second price. OK should bring the Spikes count to 2 and send `TrapCreate`. Then the test enters road edit mode through the HUD, switches the storage to the trap tag, presses the first visible slot, and confirms with the map's unit editor OK. Exactly one Spikes trap should then have a road GUID.

The HUD's road confirm should go through without a question, since no road changed. It should leave road edit mode and send `TrapSetup`. That packet's JSON should hold the `TrapGUIDs` and `RoadGUIDs` arrays pairing the placed trap with its road. I'll assert on that substring rather than parse the JSON, matching how other tests look at sent packets.

Cleanup goes in a finally block so a failure doesn't poison later tests. It calls `Ready()` again, restores the castle template, and walks every Spikes trap. For each one on a road, it clears the trap from its tile through the map's road data, then drops it from `trapData`. The road stays, which is fine because the helper reuses it. One edge case is the trap's `Cost` array: it needs a second entry, otherwise the test fails on indexing before it says anything useful.